When a table is written to a file, a numeric cell such as "2.5" is replaced by Unix seconds because it also parses as a date. Numbers should be written as they are, and real dates should still become Unix seconds. Today the exported amounts and prices come out wrong.

Right now DataTableToFile checks each non-empty value with DateTime.TryParse in the current culture and, if that succeeds, writes the value as Unix seconds. A plain number like "2.5" often parses as a date, so amounts get mangled. Most of those cells probably arrive as strings, because the CSV reader now keeps every field as text and no longer converts numeric-looking fields to double, so this misfire likely hits more often. The fix is to skip the date conversion when the value parses as a double with NumberStyles.Float and the invariant culture, and to leave the value untouched in that case. Checking for a number first is simpler than tightening the date formats, which vary by source.

The test builds a table with a string column holding "2.5" and a DateTime column holding 2015-01-01. It writes the table with a header and a comma separator. It then asserts that the data row reads "2.5" for the amount and "1420070400" for the date. This pins both halves of the behaviour: numbers are kept, dates still become Unix seconds.